When the Galvono ad stub shows an interstitial, the shown message gives no hint whether a test ad or a live ad is being simulated. Developers want test mode to be switchable and visible in that message, so test runs can't be mistaken for real ad traffic.

The test caches an interstitial, checks that IsLoaded and CanShow report true for placement "Win", then calls Show and checks the callback sequence "loaded False", "shown", "closed". Nothing in it distinguishes a test ad from a live one, and the stub has no switch for that. I want Galvono to hold a testing flag that callers set through SetTesting(true). When the flag is on, Show should mark the message it sends to the fake device: "[Galvono] interstitial ad shown, placement 'Win' (test ad)". The test can then read Android.App.Device.LastShown and compare the full text.

Putting the marker in the shown message keeps the existing callback events the same, so the current Events assertion still passes. The flag is probably static, so it could leak into other tests. It likely needs resetting, or the message format without the suffix needs checking elsewhere. The Device stub also has to record LastShown, and that still needs a look.